When a handle is not actually an AIS_Drawer, AIS_Drawer.DownCast still returns a live wrapper around a null native pointer. The same is true of the other generated DownCast methods. Callers cannot tell that the cast failed, and they go on to use an object that has nothing behind it. DownCast should return null when the cast fails.

Right now DownCast passes T's pointer to the native AIS_Drawer_DownCast. It then always builds a new AIS_Drawer with ownership set to true, whatever the native call returns. The comment above it admits the gap and tells callers to check the handle themselves. The native cast probably returns a null pointer when the type doesn't match, so a failed cast turns into a non-null managed object holding IntPtr.Zero. I could keep the caller-side handle check the comment recommends, but callers forget it, and the natural C# idiom is a null test. So I'll store the native result in a local IntPtr and construct the wrapper only when it is non-zero, otherwise returning null. The pending-exception check stays where it is, after the call, and that comment goes away.

The same pattern has to be applied to every generated DownCast: PLib_Base, Geom_Conic, the StepGeom types, WNT_WClass and the rest. Some of those files may lack a using System, so they need the fully qualified global::System.IntPtr. A test should down-cast an object of an unrelated type and assert null. It should also down-cast a real AIS_Drawer and assert a usable, non-null wrapper.